In the guide step handler for "20001", the local variable `item3` gives no hint of what it holds, which is the first child's CharacterSelectItem. The name should say plainly that this is the first-created item, so nobody mistakes it for the centred selection. Behaviour must stay exactly the same.

In the "20001" case, the code takes `transform.GetChild(0)` and reads its CharacterSelectItem. It passes that to a new UpgradePlayerContext along with TeamCosplay, pushes the context onto ContextManager, and then posts GUIDE_EVENT_START for "20002". The comment above it warns that child 0 is the first item created and not necessarily the centred one. The name `item3` works against that warning: it reads like an index or a leftover counter. I want the name to back up the comment. I'm choosing `firstItem` over a name like `selectedItem` or `centredItem`, because those would repeat the exact mistake the comment warns about.

This is only a rename of a local inside one case branch, so nothing outside it needs to change. I should probably check that no other local named `firstItem` exists in the same method scope, since C# would reject a clash with an enclosing or sibling-visible local. The order of Push and PostNotification stays the same, so no new test is needed. At most, an existing guide-flow check should still show that the upgrade context opens with the first child.